Conflict resolution fails when a product has a profile sub-resource whose Properties collection is null, so the whole product's provisioning actions cannot be built. Such a sub-resource should still produce an install action. Its resource identifier should fall back to the sub-resource's UUID, and its version and target should be left empty. One incomplete sub-resource should not break resolution for the product.

For each PROFILES sub-resource, the loop reads profileSubResource.Properties directly in three places. It reads it once to get the AppTags.ResourceUniqueKey, and again in the builder chain for SetVersion (Version) and SetTarget (Key). None of these reads checks for null, so a sub-resource that arrives without a properties dictionary throws a NullReferenceException. That exception aborts processing for the product. For the unique key I add a null check before TryGetValue, so the existing fallback to ResourceUuid.ToString() also covers a missing dictionary.

For version and target, the loop already has a local `properties` that it passes to SetProperties. Reading Version and Key from that local keeps the lookups consistent with what is sent to the builder, and means I don't repeat the null check. This only works if `properties` is never null for a sub-resource with null Properties. It is probably built with a fallback a few lines earlier, but I still need to check that. Tests should cover a profile sub-resource with null Properties: no exception is thrown, the resource identifier equals the UUID string, and version and target are null. A second case is a populated dictionary, where the unique key, version and target still come through unchanged.